In play, the shared HUD buttons (upgrade, room, history, asset) and the apple and item-tab buttons on the main panel do nothing. Each one waits for the character to be Idle, but in normal play the character wanders on its own and does not seem to settle in Idle. Tests only get past this by forcing the state by hand. These buttons should answer whenever the character is wandering freely. They should still be ignored while it walks to an item it was sent to, so a panel cannot open partway through that walk.

Every one of these handlers has the same guard: look up the UI_Char and return unless its state is UI_Char.State.Idle. For the tab grid, the guard also calls SetEnableTabBtnGrid(false) before returning. The comment says the guard is there so a panel cannot open during a move animation. The tests tell me the guard is aimed at the wrong state. The fixture that builds the character sets c.state to Idle, and the ingame tests set ui.main_char.state to Idle before each guarded click. Without that, the clicks are probably dropped, because the character's resting behaviour is wandering (AutoMove) and not Idle.

The intent is sound. Panels should not open while the character is busy walking to an item. So I keep the guard and change its target: a click goes through only when the state is AutoMove, which is the free-wandering state the character returns to after the walk. That gives the "busy" case for free, since any other state blocks the click. I change all six checks the same way: the four HUD buttons, apple, and the tab-grid branch. I also update the comment so it says the button waits until the character is back to wandering.

Next, the tests. The Idle assignment comes out of the fixture, and every forced `state = Idle` comes out of the ingame tests, so those tests now run through the real state the game produces. A new test should start play and click an item so the character sets off toward it. During that walk, clicking upgrade has to leave curPanel on main. After running the host a little longer, the same click has to open upgradePu. Then, after closing the popup, clicking a tab button should switch curTab, which checks that the tab-grid path answers again too.